The FTP connection editor's view model no longer lines up with the enum members the core defines for FTP protocols and webhook types. It still refers to FtpProtocol.FtpEs, FtpS and Ftp, and to FtpWebhookType.Generic. Other FTP view models are being moved to names like FtpsExplicit, FtpsImplicit and GenericJson at the same time. The connection editor should use the current names so the WPF project compiles again. Its behaviour must stay the same: the same three protocol choices with the same labels, the same port suggestion between 21 and 990 for implicit FTPS, and the same plain-FTP warning.

Right now FtpConnectionEditViewModel builds its ProtocolOptions list from FtpProtocol.FtpEs, FtpS and Ftp. The Protocol setter swaps the port: it moves 21 to 990 when FtpS is chosen, and moves 990 back to 21 for any other protocol. IsPlainFtp checks for FtpProtocol.Ftp, and the webhook list ends with FtpWebhookType.Generic. The sibling view models for the task editor and the remote picker are being pointed at FtpsExplicit, FtpsImplicit, GenericJson and similar names. So the core enums probably now use those spellings, and this file references members that no longer exist.

The fix is a mechanical rename. FtpEs becomes FtpsExplicit, FtpS becomes FtpsImplicit, Ftp becomes FtpPlain, and Generic becomes GenericJson. I am not adding aliases or a mapping layer in the view model, because the other view models move to the enum names directly and a second vocabulary would only drift again. The Portuguese labels and the 21/990 logic keep exactly the same shape. The setter's guard still compares against the implicit value in both branches, so a port the operator typed by hand is still left alone. FtpPlain must be the member the ProtocolRecommendation warning is tied to. If I mapped that wrong, the insecure-FTP notice would show for the wrong choice. The Teams, Slack and Discord entries in this file keep the names they already have. I still need to check those against the enum, because the task editor uses MicrosoftTeams for its Teams entry.

Any saved profiles that store protocol or webhook values by name would be affected by the rename. Persistence code and XAML bindings probably need a look. A useful test sets Protocol to FtpsImplicit while Port is 21 and expects 990, then sets FtpsExplicit and expects 21 again. It should also check that IsPlainFtp is true only for FtpPlain.